When no user character is registered, building the region list throws as soon as there is any major trade hub region or NPC market option to add. A user with no characters should still get a result, with the hub and NPC-market regions simply left out, instead of a crash.

The method fills a `regions` dictionary keyed by region id and assigns each hub from `RegionLists.MajorTradeHubRegions`, and each region from `db.GetNpcMarketOptions()`, to `ucList[0]` when the key isn't already present. The existing comment admits the problem: with an empty `ucList`, the indexing fails whenever either source has entries. Those lists are probably non-empty in practice, so a fresh install with no characters registered would always hit this.

I'm adding `ucList.Count > 0` to both guards rather than returning early, since anything the method does before or after these loops should still run. Skipping these regions is the honest result when nobody owns them. I'll reword the comment to match. A test should call this with an empty character list and non-empty hub and NPC-market data, expect no exception, and expect none of those regions in the result. A second case should check that with one character, those regions map to it.